Saving the dye parts list to the database misses some changes. If a part is added to the current parts but every stored entry is still present, nothing is written and the new part is lost. Any difference in either direction should be detected and saved.

SaveToDb turns each current part into a string with ToString(). It sets hasChanged when _partsDo.EinfaerbeTeile is null. Otherwise it walks the stored entries and stops at the first one missing from the current strings. That only catches removals. A part that exists now but was never stored leaves hasChanged false, so the write under "if (hasChanged)" never runs. I'll keep the existing loop. When it finds nothing, I'll run the reverse check: copy the stored entries into a List<string> and ask whether any current string is missing from it. I'll also read from the Parts property instead of the _parts field. I still need to check what Parts does beyond returning the field, since it probably matters if the list isn't set up yet.

This is a set comparison, not an exact one. Reordering the parts, or changing how many times the same string appears, still won't count as a change. That's acceptable for this fix. A test should cover four cases. Stored [a] with current [a, b] should report hasChanged true and write. Stored [a, b] with current [a] should still report true. Identical contents in any order should report false. Null stored entries should still report true.